The sample company's table of pay items has no length-of-service bonus (Anuênio), no overtime average, no IRRF and no FGTS. Every FPCalc test that needs realistic results has to add these items to eventos.xml itself. The other programs' tests (recalculation of accumulators, time-keeping integration, dismissals) need the same items and should not each rebuild them. The sample data should carry the complete table. The FPCalc tests should then rely on it and expect the figures it produces. Two untested paths also need coverage: aborting a calculation from its progress window, and listing the sheets of all companies from the grid.

Today the FPCalc tests call a helper, RubricasCompletas, before calculating. It adds four events to the sample company's eventos.xml: Anuênio (6), Média de horas extras (7, based on rubric 2), IRRF (8) and FGTS (9). Anuênio and the average share three incidence accumulators: IncidePrevidencia, IncideIRRF and FGTS1. The same helper also enters Ana's 8 hours of overtime for 11/2026 and Bruno's 12 hours a month for his average. Its comment says these items are left out of the sample table because DFEvento's tests pin that table. So only the one test that calls the helper sees a complete payroll. Every other test calculates against a poorer table.

The shared sample data is now used by test suites for other programs, and those suites expect these rubrics to exist. The Anuênio appears there as RendimentoPorTempo, and IRRF and FGTS appear among the totals. So the items belong in the sample data rather than in one test's setup. Once they are there, the part of the helper that builds events is redundant. Worse, it would clash with the sample's ids 6 to 9. I keep only the entries, as a smaller helper named Lancamentos that takes the data directory directly. DFEvento's tests pinned the old table, so they probably need a look as well.

With the richer table, every FPCalc test sees the new events, so several expectations move. For Ana in the selection test, the INSS and FGTS1 bases become 4210, which is the 4000 salary plus the 210 bonus. Her IRRF base becomes 3621.41. In the Conferência Individual test, item 3 goes from 75 to 90.75 while her salary item stays 1000. The net values listed under Visualizar become 3161.95 for Ana and 2854.95 for Bruno. These are the numbers the engine gives with the full table, and the tests should pin them rather than the figures of the reduced one. I also fix the mis-indented summary comment before the 13th-salary advance test.

I want one test for aborting. The engine reports progress through a remote event listener, and the progress form can abort through its button. I call GeradorCalculo.FazCalculo directly with a ParametrosCalculo for calculation 1 and employees 1 and 2. The listener feeds both the ProgressBarForm's handler and a closure that records messages. On the first message the closure clicks the form's single button. The test must pin that the messages are exactly "Empresa 0001: calculando 1 - Ana Souza" and "Cálculo abortado.". This shows the engine stops after the first employee and never reaches Bruno. The result's FolhasFuncionario must be empty, so nothing partial gets saved. The form needs FormPodeAbortar set, or its button may not abort.

The multi-company test already calculates both companies, each with two sheets. Before it deletes them, it is the natural place to exercise the grid menu's OnMenuVisualizarCalculoEmpresas. The dialog's list should show the company code in its first column as 0001, 0001, 0002, 0002. That shows the view lists both companies' sheets, grouped in company order.

An edge case is the timing of the abort: the click happens inside the event handler, during the calculation. The expected messages therefore depend on the engine checking for abort between employees. If it checks only at the end, Bruno's message would show up and the test would catch it.